The AppFrame workflow file still imports namespaces it no longer uses, among them IrwBasis registration and StandardUI namespaces and the WorkItemModel events namespace. These stale references to the IrwBasis layer clutter the file and tie it to assemblies it should not need. Clean it up so it compiles with only what it actually uses.

This workflow class in the Torderel.Irw.SystemComponents.AppFrame.Workflow namespace opens with a long list of using directives. Three of them, Torderel.Framework.WorkItemModel.Events, Torderel.IrwBasis.Registration.Interface and Torderel.IrwBasis.SystemComponents.StandardUI, probably contribute no types the class uses. Two of them are imports from the IrwBasis layer. Several other files are getting the same cleanup, dropping IrwBasis usings and Torderel.Framework.Utilities, and the related interfaces now live under Torderel.Irw namespaces such as AppFrame.Interface and StandardUI.Interface.

I drop just those three directives and leave Torderel.Framework.WorkItemModel, the Infragistics tabbed MDI import and AppFrame.Interface in place. Before removing the two IrwBasis imports I need to check that no type in the file, such as a registration interface or a StandardUI helper, still resolves through them. Removing the WorkItemModel.Events import needs the same check for event types. The test is simply that the project builds without new errors or ambiguous-name conflicts. If the project references to IrwBasis assemblies become unused, that is worth a separate look.